In the selection command wrappers, every method and property that returns a managed wrapper for a native object copies the invoke result into an extra local before returning. That local is never used for anything else. The copy adds noise, with an extra numbered pointer variable in each return path, and makes the wrappers harder to read and compare across files. I want each of these return paths to use the invoke result directly, with behaviour exactly as it is now: null for a zero pointer and the pooled wrapper otherwise.

Each affected member follows the same sequence. It calls IL2CPP.il2cpp_runtime_invoke, sometimes through il2cpp_object_get_virtual_method and sometimes with a fixed method pointer such as the get_Current ones on the nested enumerators. The native result goes into intPtr3, and Il2CppException.RaiseExceptionIfNecessary runs on the out exception. The code then copies intPtr3 into intPtr4 and returns either null, when intPtr3 is zero, or Il2CppObjectPool.Get<T>(intPtr4). This pattern appears in idle, getChoices, getPromptData, postPromptDisplayed and the four Current getters. intPtr4 is only an alias. The null check already reads intPtr3, so the code tests one name and passes a different one to the pool. That mismatch makes a reader stop and check whether the two values can differ. They can't, because intPtr4 is assigned straight from intPtr3 and nothing writes to either one in between.

IntPtr is a value type, so the copy holds the same bits. Passing intPtr3 directly to Il2CppObjectPool.Get gives the same argument. Evaluation order stays the same: the exception check still runs before the pointer is read, and the ternary still yields a typed null on zero. The generic type arguments, including the List of Nullable<int>, DataComposition, IEnumerator and Object, don't change. The invocation and argument setup above each return don't change either. Only the dead local and the name in the Get call change.

I could go further and fold the invoke into the return expression, or switch the comparison to IntPtr.Zero as some sibling wrappers do. I won't do either. Folding the invoke would put the exception check after the pointer is obtained but inside a single expression, which is harder to read and easy to reorder by mistake. Changing the comparison style is a separate cleanup. The aim here is to remove the redundant local and leave everything else as it is, so the explicit (IntPtr)0 comparison and the casted null branches stay.

The same alias appears in the other command files in this namespace: DuchyMoveOrBattleCommand, HundredsChooseMoodCommand and HirelingControlSelectAPlayerCommand. There the locals have different names, such as intPtr2, ptr or ptr2. They need the same edit in the same pass so the wrappers stay consistent. Where a comment sits between the alias and the return, the comment stays and only the alias line goes. Some of those files have more occurrences in nested enumerator classes. I still need to check each file for any alias that is used more than once before deleting it. Every case I've found so far is single-use.

Edge cases: a zero return still gives null. A native exception still throws before the pool is touched, so a stale pointer never reaches Get. A non-zero pointer still goes to the pool, which reuses or creates the wrapper as before. Nothing here depends on the local's address or lifetime, so removing it cannot affect how the GC or the pool sees the pointer.

There is little to test directly, since behaviour shouldn't move. The useful checks are that the project compiles with no unused-variable warnings left in these methods, and that calling each changed member still returns null when the native side returns zero and a wrapper otherwise. For postPromptDisplayed or idle, a test should confirm that the returned IEnumerator still drives the native coroutine to completion. For getChoices and getPromptData, it should confirm that the wrapped objects match what the native calls return.